When the destination file already exists and standard input has run out, for example when input is redirected or piped, the overwrite prompt crashes the program. It should skip that file instead. Also, an upper-case "OVERWRITE" argument should be recognised under every system culture.

At the overwrite prompt the code calls Console.ReadLine().ToString().ToLower(). ReadLine returns null once input is exhausted, so the call chain throws NullReferenceException and aborts the whole run, including any folder run. I want to make the chain null-conditional so that overwrite becomes null. Null is neither "a", "y" nor "n", so the existing else-if branch prints the invalid-input message and returns. That skips only this file, which is already the documented behaviour for a bad answer, so I only need to widen the comment. I considered re-prompting in a loop, but at end of input that would spin forever. Mapping null explicitly to "n" would add a branch for the same outcome. The redundant ToString stays.

Separately, args[2].ToLower() depends on the current culture. Under Turkish, "OVERWRITE" would not lower to "overwrite", so switching to ToLowerInvariant fixes this. Tests should cover an existing destination with empty redirected stdin: no exception and the file is left untouched. They should also set the culture to tr-TR, pass "OVERWRITE", and check that overwriteall is set.